The two CreateImage overloads in the chess client's piece-image utility hold the piece they build in a local variable called "chippost". The name is unclear and says nothing about what the variable is, so anyone reading or maintaining these methods has to work out that it is simply the chess piece being created and sized. Please give that local a clear, descriptive name in both overloads. Behaviour must not change: same factory calls, same sizing, same bitmap assignment, same exception handling and the same return value.

Both CreateImage overloads do the same thing today. They declare a PieceBaseClass local named chippost, set it through PieceFactory.CreaePiece with SideEnum.White or SideEnum.Black depending on the white flag, and cast the result to PieceBaseClass. Inside a try block they set Width to 80, Height to 64 and Source from CreateBitmap, swallowing any exception into an unused string. Then they return the local. The name chippost is unclear and hides the fact that this is just the piece under construction, so I am renaming it to piece in both methods.

This is a rename only, and I am keeping it narrow on purpose. The code invites other cleanups: the two overloads are nearly identical, with columnIndex and rowIndex unused in the second; the white/black branch could become a single call with a computed SideEnum; the catch block discards the error; and the factory method name CreaePiece looks misspelled. Most of those change either behaviour or a public surface, or touch other files, so they belong in separate work. The comment that says the cast stands outside the try stays where it is, and it stays accurate. The stray space in "= null ;" in the second overload can stay, because it is harmless.

Scope-wise, both declarations and every use have to change together: the two assignments in the branches, the three property sets and the return, in each overload. Otherwise the code won't compile. The variable is local, so no callers are affected. Existing tests that call CreateImage should pass unchanged, checking that the returned piece has the expected side, an 80 by 64 size and a Source from CreateBitmap. No new test is needed beyond confirming the project builds.